The social and friend code creates its socket commands with bare numeric message IDs, such as 22011, 22602 and 22601 for the Facebook friend-add, share and invite requests. Nobody can tell which request a number means without looking it up, and a typo in one would go unnoticed. Every request should name its protocol message so the code is readable and the IDs are kept in one place.

Right now SocialManager builds its SocketNetCommand objects with literal IDs. AddFbFriendInGame uses (short)22011, RequestShareToFB uses (short)22602 and RequestFBInviteTask uses (short)22601. The friend, chat and friendship-store classes have the same habit, with numbers like 22003, 22010, 23200 and 22503. A number says nothing about the message it stands for. If one ID ever changes, I would have to search the whole project for the digits.

I'm pointing each call at a named member of NetProtocol: ON_ADD_FB_FRIEND, ON_SHARE_TO_FB and ON_INVITE_FB_FRIEND here, and matching names in the other files. I won't add per-class private constants, because they would just scatter the table again. The main risk is a name whose value differs from the old literal, so each NetProtocol entry needs a check against the number it replaces. I also need to confirm that the member type fits the SocketNetCommand constructor overloads. The old code in this file cast to short, so the constants probably need to be short or convert to it implicitly. A test or a quick assertion should pin each constant to its old numeric value, so the wire protocol stays byte-for-byte the same. Handlers, fields and sending stay untouched.